Range requests to the HTTP server can send the wrong number of bytes. If a client asks for a range whose end lies past the end of the file, or whose length is not a multiple of the read chunk size, the body can hold more bytes than the requested range. Partial responses should carry exactly the requested bytes, with the range end limited to the file's last byte, so that media players and download tools get correct data.

In the range branch of HTTPSession, the code seeks to lRangeStart and then loops while lNrOfBytesSent is less than lRangeEnd - lRangeStart + 1, reading 8000 bytes each pass through oBinaryReader. The last read is not cut down to what is left, so the final chunk can go past lRangeEnd and the client gets extra bytes beyond what it asked for. A second problem is that lRangeEnd is used as given. If it is at or beyond oFSourceFileStream.Length, the loop target is larger than the file, and the headers built from it probably report a range the file cannot fill. The loop does not end when ReadBytes returns short; it only ends once the socket disconnects, spinning on empty reads until then.

My fix has two parts. First, as soon as bRange is known, I clamp lRangeEnd to Length - 1 so everything after it uses a valid end. Second, I limit each read to Math.Min(8000, remaining bytes), in both the SSL loop and the plain-stream loop, because they share the same logic. I should check that the header code (Content-Range and Content-Length) reads the clamped value. Tests should cover an end past EOF, a range length that is not a multiple of 8000, a range of one byte, and a range whose end is the final byte.